The pi routine in LessNumericalAlgorithms still builds its multiply and its conversion-to-decimal helpers from the old PeldaRa namespace. The rest of the library now uses the PeldaRa3 Mpmul. mppi should use the PeldaRa3 versions too, so that there is one implementation and it behaves the same everywhere.

Right now mppi creates its Mpops, Mpmul, Mpinv, Mp2dfr and Mpsqrt helpers from the LessNumericalAlgorithms namespace that sits next to it. Other files that used Mpmul now point at Science.Mathematics.PeldaRa3.LessNumericalAlgorithms.Mpmul through a using alias. That leaves mppi as a place that still reaches the old multiply. The conversion to decimal, Mp2dfr, goes the same way. Mpops, Mpinv and Mpsqrt stay on the local namespace for now.

Inside the namespace, writing PeldaRa3.LessNumericalAlgorithms.Mpmul resolves through the shared Science.Mathematics parent. So I qualify the two declarations inline and don't add a file-level alias. That keeps the other helpers unambiguous.

Still to check: whether the PeldaRa3 method signatures (array lengths, index base) match what mppi passes. A test should compare mppi's printed digits of pi for a small n before and after the switch.